The serializer for the ProtoCmd messages no longer builds. It still refers to the old RoomType members (PVP_TYPE_NONE, PVP_TYPE_1, PVP_GRAB_BUNT, ANSWER and so on) and to FbActivityState.CLOSE and OPEN. Those enums now use prefixed names such as RoomType_SinglePVP and FbActivityState_Close. The serializer needs to compile against the current names. The bytes it sends and accepts must stay exactly the same, so clients and servers on either side keep agreeing on room types and activity state.

The serializer handles several messages that carry a ProtoCmd.RoomType. For each one it has a write switch that maps every enum member to a fixed wire number from 0 to 6, and a read switch that maps each number back. Each writer also skips the field when the value is the member on wire number 2, PVP_TYPE_2. The comment beside that check warns that a reader seeing no field keeps whatever the new object holds. The FbActivityState writer works the same way with two values: CLOSE is wire 0 and is never written, and OPEN is wire 1. In every reader, a number outside the known set goes to reader.ThrowEnumException.

All of these switches name enum members directly, so renaming the members breaks the file in every place one is used. The sibling serializers in the project already use the new RoomType_ and FbActivityState_ style, which tells me the enums now use that naming.

My rule is to keep each wire number tied to the same ordinal position. PVP_TYPE_NONE becomes RoomType_PPVE at 0. Then come RoomType_MultiPVP at 1, RoomType_SinglePVP at 2, RoomType_BattleField at 3, RoomType_OtherWorld at 4, RoomType_DragonLand at 5 and RoomType_SingleBattleField at 6. CLOSE becomes FbActivityState_Close and OPEN becomes FbActivityState_Open. I could instead write (int)type and drop the switches. But the comments ask that mappings stay explicit, so a change to the enum declaration cannot quietly shift the wire numbers. A cast would also drop the ThrowEnumException guard for numbers outside 0 to 6. So I keep the switches and change only the names.

The skip checks need the most care. In these writers the value that is never written sits on wire number 2, so the check compares against RoomType_SinglePVP, the member that now carries number 2. That keeps what omitted data decodes to exactly as it is now. Another serializer in the project skips wire 0 (RoomType_PPVE) instead. That is a separate existing difference, and I leave it as it is; this task does not touch what either file omits. The same applies to FbActivityState: the skipped value stays the one on wire 0.

The write switch, the read switch and the skip check have to change together in every message type that uses RoomType. If one copy is missed, the build fails or the write and read mappings stop matching. I also need to check the rest of the project for references to the old member names, such as game logic and other generated serializers. The MoneyType and wire-type spelling updates in neighbouring files follow the same pattern, but they belong with their own files.

Tests should round-trip every RoomType member through each affected message and check that the same member comes back. They should check the exact bytes for a few values: wire 0 for RoomType_PPVE, 6 for RoomType_SingleBattleField, and no field at all for RoomType_SinglePVP. The same goes for FbActivityState: no field for FbActivityState_Close and field 2 with value 1 for FbActivityState_Open. A read of a number such as 7 should still raise the enum exception.